Several domain model files in the AUTOSAR library cannot refer to the ECUC reference value subtype types without writing out the full namespace. Those types should resolve by their short names here as well, so these files stay consistent with the rest of the generated model and keep compiling as other model types are extended.

This file already imports a set of subtype namespaces from across the AUTOSAR model, including the AdminData, SDG contents, Xref, GeneralTemplateClasses and lifecycle subtypes. It does not yet import ECUCDescriptionTemplate.EcucReferenceValueSubtypes. Other files in the same change pick up that import, and some of them gain new members such as UnitRefs on IUnitGroup and IsPrivate and WriteAccess on ICryptoCertificateInterface. That suggests the model is being extended and that code in this file probably needs to resolve ECUC reference value subtype names too. I still need to check which identifiers here actually depend on it.

I could qualify each use in full instead, the way IUnitGroup spells out global:: paths. The files that import these subtype namespaces rely on using directives, though, so I will add this one in sorted order, after Documentation.TextModel.XrefSubtypes. The main risk is an ambiguous name between this namespace and the ones already imported. A full build should catch that, along with any missing import among the other files.